The page's code-behind carries some needless clutter. ReNewViewModel branches on whether _packages is null, yet both branches build the same PackagePurchaseViewModel. The reinstall confirmation prompt uses an interpolated string with nothing to interpolate. I want it simplified to match the cleanup going on elsewhere, with no change in behaviour.

ReNewViewModel currently uses a ternary. When _packages is null it passes a literal null to the PackagePurchaseViewModel constructor. Otherwise it passes _packages. Either way the constructor receives exactly the value of _packages, so the condition decides nothing. A single call with _packages is equivalent for both the null and the non-null case. It also makes clear that whatever null handling exists lives in the view model, not here. The alert text in the reinstall check for an Installed package is written with a leading $ but has no placeholders. A plain literal gives the same string.

This is the same kind of tidy-up being done in the neighbouring pages: clearer local names, and dropping a cast of BindingContext where the field already holds the view model. No callers or other files depend on these two spots. There is no new behaviour for a test to pin down. At most, a check that the page still binds correctly when _packages is null, and that the reinstall prompt still shows the same title and message.